When a user has a mesh in edit, deletes some of its faces, and then presses Undo, the deleted faces do not come back, even though undo works after a SubD or brep delete. Undo after a mesh delete should restore the mesh's faces as they were before the delete, so users can recover from an accidental delete.

UndoInternal tries the executives in a fixed order: SubD first, then brep, then sketch. It undoes only the first one that has a recorded command. There is no branch for MeshExec, even though the delete records an m_deleteMeshCmd for meshes. So after a mesh delete, undo falls through to the sketch branch or the final else, and the mesh keeps its reduced face count. The doc comment even notes that a mesh delete has no undo branch.

I'll add an else-if after the brep branch. When MeshExec and m_deleteMeshCmd are both non-null, it calls m_deleteMeshCmd.Undo(MeshExec.Mesh), which restores the mesh from the snapshot that operation took before the delete. It returns the same Topology and Geometry flags the brep branch returns. Putting it before sketch keeps the first-match rule, and I'll update the comment to match. The test should import a grid box of 192 triangles, select the 8 triangles on one row of the top, delete, and check that the count goes 192, then 184, then back to 192 after undo.